When the parameters and options panels load their sliders from the BESO manager's stored values, each assignment carries an explicit float conversion that adds clutter. The wanted outcome is tidier, consistent slider initialization whose on-screen values and labels stay exactly the same.

Right now, ParametersManager reads nelx and nely from besoManager and stores them in recorded_nelx and recorded_nely. It then assigns each one to ResX_Sld.value or ResY_Sld.value through an explicit (float) cast. OptionsManager does the same for recordPenalty and the four recorded_seed values. These recorded fields are probably integers, and C# converts an int to float implicitly. The cast therefore changes nothing at runtime; it is only noise. I will drop it in both files so the slider-setup blocks read the same way. I am leaving the store-before-assign order alone, because the comment explains that order guards against onValueChanged listeners.

The compiler checks my assumption about the types. If any of these fields turns out to be a double, removing the cast stops the build instead of changing behaviour quietly. Very large seed values lose precision when converted to float, but they lose it identically with or without the cast. The check afterward is that the project compiles. Opening both panels should show the same slider positions and label text as before, including the "%" suffix on the penalty label.